When a bottom item has no view, the loop only logs the error and then reads the sprite from the null view, so it throws. Also, the level comparer never reports equal levels and is inconsistent, which can break sorting. Both should behave sensibly.

In the loop over this.bottoms[index], a null view from item.GetView() is logged with GameLog.LogErrorFormat, and then execution falls through to o.sprite = view.sprite, which fails. I want a missing view to be logged, with the already-spawned sprite o handed back through o.Recycle() and the iteration skipped with continue. That way no orphaned object is left behind. A null item from GetItem(i) stays as it is: it is logged and item.GetView() still fails. I'll fix the comment so it states this split honestly and no longer says both cases fail.

The comparer returns -1 when x.level <= y.level, so equal levels give -1 both ways. That breaks antisymmetry, and a sort can then misbehave or throw. I'll return 0 on equality and keep -1 and 1 for less and greater. Tests should cover equal levels giving 0, and a null view where the sprite is recycled and the loop carries on.